The demo form no longer builds against the current WelroNix controls. It still uses member names and types the library has since changed: the focus-indicator link and its event arguments, the guid picker control's dialog result and value, the date and time picker values, the validating-message argument, and the value types the chained pickers pass to each other. The property grids also set a property that WinForms PropertyGrid does not have. I want the demo to compile again and behave as before: flat alphabetical property grids, the indicator only on the first prompt label, and each picker feeding the next.

Today Form1 is written against names the library no longer exposes. The focus-indicator handler compares e.Control and clears e.CanIndicate. The designer code sets nxFocusIndicator1.LinkedTo and wires the event through a delegate nested in nxFocusIndicator. The guid picker control's values are read through a PickerDialog object. The time and date picker controls are read through TimeSpan and DateTime properties, and the validating handler reads e.ErrMsg. Each of these has to move to the member the library now offers: Target and CanIndicateFocus on the event arguments, Linkedto on the indicator, the nxCanIndicateFocusEvent delegate, DialogResult and Value directly on the guid picker control, Value on the date and time picker controls, and ValidatingMsg on the message arguments. The nested wrapper class that returns the indicator's link also needs the Linkedto spelling. The name is odd, but it is what the control exposes, so I match it.

The chained picker handlers have type problems rather than naming problems. The file picker's Value probably wants a string, so I turn the guid into text after unboxing. The comment there still holds: a null value or a value of another type throws. The list picker hands over a plain object, so I cast it to Guid before giving it to the guid picker. That cast throws when the selected item is not a Guid. The comment above that handler says the value passes on unchanged, which is no longer quite true, so it probably needs rewording. The date picker's Value is a DateTime and the time picker wants a TimeSpan. Passing TimeOfDay keeps the time part and drops the date, which fits a time picker. The chain described in the comment, from date to time, list, guid and file, still follows.

The five property grids set ShowCategories = false, and PropertyGrid has no such property. The nearest real setting is PropertySort.Alphabetical, which shows the properties as one flat sorted list. That is what the demo wanted. Hiding the toolbar instead would not remove the category headers, so I use PropertySort.

Form1_Load needs wrapper objects for the list picker, the time picker, and the int and float boxes, shaped like the wrappers already nested beside InitializeComponent. Adding four more classes to this already long file would make it harder to read. So I make Form1 partial and put them in a separate file of the same partial class. The time picker wrapper converts its object Value with a TimeSpan cast, and the list picker wrapper forwards to the list picker's own Value. I still need to check that Form1_Load constructs these wrappers with the right control types. The startup body that calls Application.Run(new Form1()) is unaffected by the partial modifier.

The guid picker control's message now reads DialogResult and Value from the control itself. The comment says both reflect current state even if the dialog was never shown. I should confirm the control's properties behave that way before leaving that comment in place.

Checking this means first that the project builds cleanly. Then, in the running demo, I need to confirm these: each property grid lists its properties alphabetically with no category groups, the focus indicator appears only on nxPromptLabel1, and changing the date sets the time picker to that date's time of day. A list item that is not a Guid should throw in the list picker handler rather than fail silently. The validating handler should show the library's message text.